Callback setup in SpriteMake wraps lambdas in an explicit `new Action(...)` constructor. The extra noise makes the code harder to read, and it does not match the cleanup going on elsewhere in the project. The callbacks should read as plain lambdas and behave exactly as they do now.

In two places SpriteMake builds an Action callback with `new Action(() => { ... })`. One is the "am_over" completion that plays "am_03" at a third of the screen width. The other is in NextStepAnimation, where the callback starts the SetBgDisplay coroutine for LimitMesh. The variable is already typed as Action, so the compiler can convert the lambda directly and the constructor call adds nothing. A lambda assigned to an Action local creates the same kind of delegate, captures the same state and is invoked the same way. I'm dropping the wrapper and leaving the typed local and the lambda body as they are. The other option, inlining the lambda into the PlayArmature call, would mean reshaping the haveAnimation branch in NextStepAnimation, and I'd rather not touch that.

Related files get similar tidying, such as removing immediately-invoked Action wrappers and passing OnToggleChange as a method group. Nothing else needs to change here. The check is that "am_03" still plays after "am_over" finishes, and that the limit background still appears once a step's intro animation ends.